The app has no push notifications or message center today. Patients get no alerts about refills, and the menu's message center has nothing to open. The push channel should register when the app starts, so a token exists and can go out with refills before any page needs it.

Today the service setup registers singletons such as ISentryTransactionService, IDeviceSafeInsetsService and IPayService, and then the app process controllers. Nothing implements IPushHandler or IMessageCenter. The new PushHandler keeps its token in Preferences and only gets a fresh one through PushTokenEvent after InitNotifications registers the ElnoNix channel. If registration waited until the container first resolved the handler, an early refill could go out without a token. So I build the handler by hand during setup, call InitNotifications straight away, and register that same instance. A plain type registration would create it lazily.

The channel depends on appConfig.EnableElnoNix. When that is off I pass NotificationServices.None, and InitNotifications returns without doing anything, though saved tokens are still restored. MessageCenterService can be a normal type registration because it only opens a page. Tests should check that IPushHandler resolves to the instance that was already initialized, that nothing registers when the flag is off, and that a second InitNotifications call does not subscribe twice.